On Linux, a configured log file path that is already an absolute path under the common application data folder gets mangled. The installer treats it as server-relative and prepends the common application data folder again. Such paths should be used as given, so logs land where configured.

Right now the code takes Installer.Parameterization.Logfile_Path and checks whether it starts with Path.DirectorySeparatorChar. On Windows servers, where there is no user profile, a leading separator marks a path that is meant to sit under CommonApplicationData. In that case the code strips the first character and prefixes the CommonApplicationData folder. On Linux, though, every absolute path starts with the separator. A path that already points into CommonApplicationData gets that folder prepended a second time, which yields a nested, wrong location.

I'm keeping the existing rewrite and adding one exclusion: skip it when logPath already starts with GetFolderPath(CommonApplicationData), compared ordinal ignoring case to match the existing check. I'm not branching on the operating system, because that would drop the intended rewrite for other leading-separator paths. The narrower condition leaves Windows behaviour unchanged. A case worth checking is when GetFolderPath returns an empty string: every path would then match, and the rewrite would be skipped entirely. Tests should cover three cases. A Linux absolute path under CommonApplicationData should come out unchanged. A Windows path with a leading separator should still be rebased. A path without a leading separator should stay as it is.